The data mining report view model compares module ids and process status ids against bare numbers (15, 57, 4, 5). Readers must guess what each number means, and the values are easy to mistype or let drift from their real definitions. Express these checks with the project's named module and status values, so the intent reads directly and the behaviour stays exactly the same.

Right now the panel-tier setup returns early when moduleId is 15, with a comment saying surveys are handled separately. It also returns early at 57, where the comment says email is handled separately. In the readiness code, both a process and its subprocesses set ReadyOutOfScope to 1 when StatusId is 4 and to -1 when StatusId is 5. The only thing tying those numbers to their meaning is a nearby comment. The fix is to compare against the enum members instead: ModuleType.Surveys, ModuleType.EmailReport, ProcessStatus.Ready and ProcessStatus.OutOfScope, each cast to int because the fields are ints.

The big assumption is that those members really carry the values 15, 57, 4 and 5. I still need to open the enum definitions and confirm that, because a wrong value would quietly skip or keep setup for the wrong module, or mark readiness wrongly. Another option is to change StatusId or moduleId to be typed as the enum. That would ripple through callers and data mapping, so casting locally keeps this change small. The explanatory comment above the status checks can stay as it is. A test should pin each enum member to its number. It should also check that a process with status 4 or 5 still comes out with ReadyOutOfScope of 1 or -1, and that any other status, and any subprocess with another status, stays 0.